Several handlers in this chapter script (CameraStopMode, BuildStepChange, BuildStepChange2, NiwaMode, TyphoonEnterMode) gate on the camera's move option being MOVE_FORWARD. Their comments say this means "the camera was last moved forward". That is misleading. The value they test is the plain forward option (0), which the camera holds when it has not turned anywhere, i.e. when it is still. The checks should read as "the camera is still" so the next reader doesn't misread the floor-change and mode logic. The run-time behaviour must not change.

Today each of these five handlers compares SolneVik.Window3DGeneric<int>.CameraGetMoveOption() against SolneVik.Camera3D.MoveOption.MOVE_FORWARD. The guarded work runs only on that match. CameraStopMode cancels the camera, and BuildStepChange updates BuildStep from the low nibble of BuildPos. BuildStepChange2 loads the next floor, NiwaMode disables operation, and TyphoonEnterMode clears BoatMove on arrival. Any other option skips the body, and for floor changes the request is dropped, not queued. The comments describe this as reacting to a forward move.

The trouble is naming, not logic. MOVE_FORWARD is the enum's forward value (0), and it is what a camera holds when it has turned nowhere. Nothing is in motion at that point. So "== MOVE_FORWARD" really means "no move is set". A reader who takes the name literally will think these handlers fire after a forward step. They will then misjudge when a floor change gets dropped.

I don't want to change what value is tested. Pointing the check at a different enum member would change behaviour. I also don't want to redefine MOVE_FORWARD, since that would affect every caller that really means forward. Rewriting only the comments would leave the comparison itself misleading. Instead I'll compare against a name that states the intent, NO_MOVE. It is an alias in MoveOption with the same value as MOVE_FORWARD, so the compiled comparison is identical. The EventC03_009 handler elsewhere in SpeScript gets the same treatment under MOVE_NONE, and both aliases sit in the enum. I'll also rewrite the comments in CameraStopMode and BuildStepChange. They will say the camera is cancelled only when no move option is set, that a move already under way is left alone, and that floor changes run only while the camera is still.

Because the alias equals MOVE_FORWARD, every other option (MOVE_UP, MOVE_DOWN and the rest) still skips each body exactly as before. The drop-not-queue behaviour of the floor changes is untouched. Adding aliases has side effects I still need to check. Any switch over MoveOption that lists MOVE_FORWARD cannot also list NO_MOVE or MOVE_NONE, because duplicate case values won't compile. Also, ToString() on the 0 value may return any of the three names, which could affect logging or serialization that relies on the enum name.

A test should confirm that NO_MOVE and MOVE_NONE are numerically equal to MOVE_FORWARD. For each of the five handlers, it should check that the body runs when the camera reports the 0 option and is skipped for MOVE_UP and MOVE_DOWN. That pins down that the rename left behaviour unchanged.